The geometry helpers in CurvePolylineTools have meaningless names like buv, but, buw, buq and bup. This makes every call site in the IFC conversion code hard to read and review. They should be given descriptive names, and all callers should be updated so behaviour stays identical.

In this file, getAreaProfile has two overloads. The Polyline one fits a plane through CurvePolylineTools.buv, and the Curve one does it through CurvePolylineTools.but. Nothing at the call site says these return a fitted plane, or that but first handles PolylineCurve and then tries TryGetPolyline before anything else. I am renaming the helpers after what they do: buv and buw become overloads of PolylinePlane, but becomes CurvePlane, buu becomes PolylineCurvePlane, bup becomes IsPointInside, buq becomes SelfIntersects, bur becomes LinesTouch and bus becomes PlaneIntersectionPoints. I'm not adding wrappers or aliases, because the methods are internal or private, so the renamed methods can replace the old names outright.

Here the only work is swapping the two calls. The plane-validity check after CurvePlane stays as it is. Every other caller has to move with it: the face and mesh builders, the extrusion helpers, and the point-in-polygon extension. I still need to check the project for any remaining short names. Merging buv and buw into one PolylinePlane overload is fine only if their parameter lists differ, which the three-argument calls suggest. No behaviour changes, so the existing tests only need to build and pass unchanged.